The agent game object no longer builds against the reworked framework. It still reaches memory through a per-instance game reference, reads names through a generic struct-for-address helper and a `Value` property, and classifies clients with version constants that the framework no longer provides. `Born` also depends on a base date that the class never defines. The agent should compile and behave as before: ID, names, birth date, nationality, base, attributes and client list should all still read and write the same memory. Other editors that list agents and their clients depend on this.

Right now most accessors in the agent class go through `this.Game.RAMHandler`. That covers the hidden-record check at 0x9E58 and its two neighbours, the name pointers, ID, nationality, base, patience, fee demands, touting, and the client list. The name getters get a `PersonName` through `RAMHandler.StructForAddress<PersonName>` and read or write its `Value`. `Born` adds a day count to `BaseDate`, but the class never declares that name. The client loop compares each client's class indicator with `this.Game.Versions.Constants.PlayerClassIndicatorBinder` and `PlayerStaffClassIndicatorBinder`.

The framework around this class has moved on, so none of those references hold. `Game` is probably now reached as a type or static member, not as an instance property. If so, `this.Game` no longer resolves and has to become plain `Game`. `PersonName` now exposes its string as `Name`, and the sibling game object switches from `Text` to `Name` in the same way. The class indicators now live under `Global.version.MemoryAddresses` as `PlayerValue` and `PlayerStaffValue`. I rewrite each call site in place. A local shim that recreates the old instance `Game` would only hide the mismatch and leave this file different from its siblings. The agreement object, for example, also goes to plain `Game.RAMHandler`.

For the name structures I construct `new PersonName(address)` directly instead of going through the generic helper. The address comes from the same `FirstNameAddress`, `LastNameAddress` and `CommonNameAddress` pointers, so the memory being touched does not change. The caching rules stay exactly as they are. An empty cache means "not loaded", so a name that really is empty is read again on every access. A setter writes through one structure and reads a fresh one back, so the cache holds what memory stores. Repointing an address clears its cache, and every name setter also clears `_searchableNames`.

For `Born`, I add a private static `BaseDate` that forwards to `AgentOffsets.BaseDate`. That keeps the date next to the other agent offsets, where a version setup can assign it. It does not get hard-coded here. The catch is that no version assigns it yet, so it stays `default(DateTime)`. Until someone fills it in, `Born` reads as day one plus the stored count, and the setter measures from that same date. That needs a look from whoever owns the version setups. The setter's `int` cast still drops any fractional day.

Elsewhere the behaviour stays put. `NumberOfClients` still reads the int 4 bytes past the client list pointer and keeps only its low byte. The loop still walks 4-byte slots, follows each to the person metadata, and reads the class indicator from it. Players and player staff are rebuilt by subtracting their `AddressUsedInGame` offsets and are filtered through `NORVATECUtilities.IsAllowed`. Any other indicator is skipped. The hidden-record check keeps its 0x9E58 location and its 0x21AF8 and 0x21AA8 neighbours. I also need to confirm that `Global.version` is set before any client list is read, and that `PersonName` really has an address constructor and a settable `Name`.

Tests should pin the following. A stored day count yields `BaseDate` plus that many days, and writing a date stores the whole-day difference. Each name getter returns what `PersonName.Name` reads at the pointed-to address, and a setter leaves the cache equal to the read-back. Changing a name address makes the next read follow the new pointer. A client list with indicators equal to `PlayerValue` and `PlayerStaffValue` yields a `Player` and a `PlayerStaff` at the right base addresses. Any other indicator yields nothing. A count above 255 is truncated to its low byte.